The estimate-print test in PeldeRel.Tests passes today only because a fresh database hands out matching numbers: the slip header ID happens to equal the project ID. If the code ever confuses the two when it records the print time, the test cannot see it. The test should set up data where the two IDs differ. It should also build the estimate detail with the fields a real slip has, so that it catches that mix-up.

Right now EstimatePrint_RecordsPrintTimeOnThePrintedSlip makes a project base, then builds a ProjectDetails whose estimate header has only a slip_no. It runs SlipTool.SetRegistData and PostSlipDetailsAsync, and then checks for the print time. On an empty store, the first slip header row probably gets the same ID as the project. So a lookup that keys the header by project id would still find the "right" row, and the assertion would pass for the wrong reason. That blind spot is what I want to close.

The simplest way is to create one unrelated slip header first, before the project exists. I do that with a raw ExcuteHttpClient.PostDataListAsync to the t_project_slip_headers endpoint with slip_type "10", which pushes the header ID sequence ahead of the project ID. Adding a second project would not help, since it moves both sequences together. I also set name_type = 0 on the detail line, because registration probably needs that field filled for the line to be treated as a normal product row. The assertions further down should keep checking that the print time lands on the header that was actually printed, not the stray one. I still need to confirm that this raw post does not break other tests that count headers.